Two problems, in the light cones and in entity collision. In the cone code, where the rays start to fade out towards the far edge of the cone depends on the light's range instead of mirroring the fade-in. The cone looks lopsided, and a large range can push the fade-out start below zero, so rays go dark on their first cell. The cone's edge fade should be symmetric and the same at any range. The entity-vs-tile walkability check can also miss a blocked tile at the far edge of an entity's box, letting entities overlap walls.

In both light-cone routines, `startNoGradientPixel` is `floor(angleStep * percAtEnd)`, but `endContinueGradientPixel` is `floor(angleStep - range * percAtEnd)`. That is a unit mix-up: it subtracts a range where it should subtract a number of rays. With angleStep 45 and range 10 the fade-out begins at ray 42, while the fade-in covers rays 0 to 13, so the cone is uneven. When range * 0.3 exceeds angleStep, the start goes negative, the fade-out percentage goes negative, and power is clamped to zero. I will define the fade-out start as `angleStep - startNoGradientPixel`, so it mirrors the fade-in exactly and no longer uses range. It can't go negative because startNoGradientPixel is at most angleStep. For 45 it gives 32. The same expression appears in two places and both need the fix. The explanatory comment in the first one also needs rewriting.

The walkability check steps `i` from xStart while `i < xEnd` (and the same for j) in tile-sized strides. The far edge is never sampled. If xStart sits partway into a tile, the last sample can fall short of the last tile the box covers, and a blocked tile there goes unnoticed. Shrinking the step would cost more checks without guaranteeing coverage. Instead I'll extend each loop by one extra stride and clamp the sampled coordinate to `xEnd - 1` / `yEnd - 1`. That way the final sample always lands on the last covered pixel, and the extra iteration at worst re-tests a tile already checked.

Tests should pin down several things. The fade-out start must be 32 for angleStep 45 at any range. A large range must not zero out rays. The fade bands at the two edges must be the same size. For collision, take a box whose start is offset into a tile and whose far edge crosses into a blocked tile; it must now be rejected. A box lying entirely in walkable tiles must still pass.